Several small wrapper and attribute classes expose name or text accessors that nothing reads. Examples are the typed game variable wrappers, TimeReference, and the Group, TextHint and EditorHint attributes. This dead public surface clutters the API and suggests it is supported. Trim these unused getters so each class exposes only what callers actually use.

Each typed game variable wrapper (the int, float, bool and string ones) stores a name and uses it in its Value getter to query GameVariablesQuery, for example GetInt(this.name). Each also has a public Name property that just returns that field. I believe nothing reads Name. The wrappers still need the name field for Value, so I keep the field and the constructor and drop only the Name getters. TimeReference and the three attributes are different. They store a value only to hand it back through a getter that is probably unused, so there I drop both the field and the getter. I keep the constructor parameter so existing call sites and attribute usages still compile.

Before deleting anything, I need to search the whole project for uses of .Name, .Text and .Hint on these types, including reflection that reads attribute instances. The attribute case needs the most care, because editor tooling may read these values through GetCustomAttributes. The build is the main check. A test could confirm that Value on each wrapper still resolves through the stored name.